The push-notification settings test drives the toggle in an unrealistic way. It logs in by hand, and it turns notifications off by tapping the toggle's sprite directly. So it does not show that a real click on the control works. It also passes quietly even when the player throws exceptions. The test should go through the app the way a person does, and it should fail if any exceptions were raised.

Right now the test creates an account with World.Account(), asserts world.LogIn(email), and flips notifications by tapping toggle.ToggleSprite. That tap goes straight into the component's handler and skips the UI Button on the toggle. A broken listener wiring would therefore go unnoticed. Other tests in the suite are moving toward real input. Answer now calls button.OnPointerClick(null), and the reaction tests click Buttons the same way. I'll match that by clicking through toggle.GetComponent<Button>().OnPointerClick(null).

For signing in, I'll use world.SignIn(), which other tests already use and which returns the email. That shortens the test and keeps setup consistent. The test must still pin down three things: the server-side NotificationEnabled becomes 0 once loading finishes, the toggle reads off after reopening the view, and Player.Exceptions is empty at the end. A real click can surface errors that the direct sprite call never triggered, so that last assertion matters.